The query methods that load movies, shows, seasons and episodes from the Kodi database use local variable names that mislead readers. A variable called `sqlstring` holds only a view name, not SQL. The season list is called `SeriesList`, the episode list is called `listSerie`, and the movie list is an unclear `lifi`. Anyone reading or changing these methods has to work out what each name really means. I want names that say what each value holds. The queries, the results and the public method signatures must stay exactly the same.

Each of `GetFilme`, `GetSerien`, `GetSeasons` and `GetEpisodes` first chooses a view name based on `DataBase.VersionNumber`. If the version is above 90, it uses the underscored form such as `movie_view` or `episode_view`. Otherwise it uses the older form such as `movieview`. The method then places that name into a query with `String.Format`, runs the query through Dapper on either a SQLite or a MySQL connection, post-processes the rows in a `ForEach`, and returns the list. The logic is fine. The names are the problem. `sqlstring` never holds SQL, only an identifier that gets substituted into the placeholders `{0}` through `{6}`. In `GetSeasons`, `sqlstring_sub` is the show view that the per-row thumbnail lookup uses. The result lists are named `lifi`, `SeriesList` for seasons, and `listSerie` for episodes. `listSerie` is also the name `GetSerien` uses for its list of shows, so the same name means two different things in the file.

I plan to rename locals only. `sqlstring` becomes `viewName` everywhere. In `GetSeasons`, `sqlstring_sub` becomes `showViewName`, which makes clear that the per-season thumbnail query reads from the show view while the grouping query reads from the episode view. The result lists become `filmList`, `seasonList` and `episodeList`. I will leave `GetSerien`'s `listSerie` as it is, because there it really is a list of shows. Once the episode list has its own name, that name is no longer ambiguous.

The code suggests bigger cleanups. The SQLite and MySQL branches are duplicated almost line for line. `GetFilme` passes the same view name seven times where one argument reused in every placeholder would do. Each method also has its own copy of the version threshold. I am not going to touch any of that now. Merging the connection branches or changing the format arguments would change how the query text is built, and that needs its own review. A rename that leaves every statement's shape intact is easy to check by reading, and it cannot change the query text.

The things to watch are mechanical. In `GetFilme`, all seven format arguments must be renamed together, because a placeholder left without a matching argument only fails at runtime. In `GetSeasons`, the `ForEach` lambdas on both the SQLite and MySQL paths use the list, so both call sites and the final `return` must use the new name. The same applies to the `OrderBy` assignments and the trailing `ForEach` in `GetEpisodes`. Since all of these are method locals, nothing outside the file should depend on them. The comments refer to method names, not local names, so they stay accurate.

Nothing else should need to change. The public signatures, the `Movie`, `Shows`, `Season` and `Episodes` types, and the SQL column aliases stay as they are. I will still search the project for any reflection or string-based reference to these names, although I expect none because they are locals.

A test should confirm that behaviour is unchanged. For a version number above 90 and for one at or below 90, each method should pick the same view name as before. The generated query should be identical, including all seven substitutions in the movie query. The movie list should still be ordered by `FilmTitel` and the episode list by parsed `EpisodeNumber`. A database type that matches neither branch should still return an empty list from `GetFilme` and `GetEpisodes`. In `GetSeasons`, the thumbnail lookup should still query the show view, not the episode view.